The XAdES validation code no longer matches the signature model and validation context it calls. Members it reads as properties are now methods. The OCSP and CRL entries hand back different objects than it expects, and its archive-timestamp step calls a method the general signature interface lacks. Two values are also wrong in substance. Verification info records the signature's document instead of its signature algorithm. When no context exists, the fallback signing time comes from the timestamp's signer info rather than the time the token was generated. The validator should build and report these values correctly again.

`XadesValidator` reads many members of `IDocumentModel` and `ISigningContext` as properties. On the signature these include `Children`, `Signatures`, `Digest`, `CertificateItems`, `Links`, `ReferencedObjects`, `Annotations`, `Fields`, `Attachments`, `AnnotationItems` and `RevisionItems`. On the context they include `Certificates`, `Summary`, `Conditions`, `Attributes` and `Warnings`. These now have to be called as methods, so every use becomes a call. I change nothing else about them: null checks, `Concat` with the root signature's lists and `Select` projections keep their current shape. In `VerifyCounterSignatures` the `Children()` call is made twice, once for the null check and once for the value. That is harmless if the call is cheap, but it is worth checking that it does not rebuild anything costly.

Two arguments carry the wrong meaning today. The original-content and counter-signature `SignatureVerificationInfo` objects receive `signature.Document`. What the report should describe is how each signature was made, so I pass `SignatureAlgorithm`, which the model implementations expose. The CMS-side envelope classes already return `EncryptionAlgOid` for it. The fallback signing time, used when `FindRecord` finds no context, currently goes through the timestamp's signer info. The time that means something is the token's own generation time, so I read `GetTokenInfo().GetGenTime()`. The `?? DateTime.Now` default stays for signatures that carry no timestamp.

Revocation handling changes. The OCSP loop currently wraps the raw response in a parsed object through `CmsExtensions.ParseAs`. The condition now yields a usable response directly, so I take `check.GetResponse()` as it is. I add an alias so that `OcspRecord` names BouncyCastle's `BasicOcspResp`. This lets the reference comparisons, which probably go through the new digest-matching helpers, work on the basic response type. The logging still calls `GetIdentifier()` on that response, and a helper extension supplies it from the responder id. For CRLs, the entry's accessor is `GetRevocationSource()` rather than `GetCrl()`. `GetIdentifier()` on the CRL is still used for the log line, so I need to confirm the returned type has that extension.

Two smaller API shifts follow. The summary in `ValidateWithContext` is taken from `SlotHolderBase` through its `Slot` property. The next condition still calls `verification.Slot()` as a method, so I leave that call alone. In `VerifyTimestamps` the data check goes into `SetUnsignedAttributes`, replacing `SetDataVerification`. `MatchesData` is now provided on `TimestampResponse`: it compares the message imprint with a digest of the data and returns false for null data. That matters because `signature.SignedContent?.Content` can be null.

The riskiest part is archive timestamps. `ComputeSignedDataBytes` is not on `IDocumentModel`, so I cast to `XadesSignature`. This is acceptable only because this path is XAdES-specific. If another model implementation ever reaches it, the cast throws. The call sits inside a try block, so I still need to check that its catch handles an invalid cast and does not let it escape. An alternative is to add the method to the interface. That would force every CMS envelope class to implement a concept that belongs to XML signatures, so I keep the cast local.

Tests should pin several behaviours. A signature with no stored context should get a temporary context whose time equals the first timestamp's generation time. Counter-signature info should report the signature algorithm. OCSP and CRL reference checks should pass for matching references and fail when a digest differs. Archive timestamps of a XAdES-A signature should still validate. A timestamp whose imprint does not match the data should be reported with `TimestampDataDoesNotMatch`.